Check 14001 does nothing and always reports failure. Applications with legal-entity data, Р19001 for example, never get their legal-entity details checked, so the user never sees what is wrong. The check should look at each legal entity, show the problems to the user and record them on the application's error list.

Right now Check14001 simply returns false. Every application that goes through it fails the check, and it neither sets errMes nor adds anything to csrObj. I want it to go through csrObj.UL and run CheckUL on each legal entity. Every non-empty message gets appended to errMes for the user and also added to the object's error list as a ValidateError under "Сведения о ЮЛ", with the message trimmed. If there are no UL records at all, that is its own error on the title page ("Нет данных о ЮЛ", code 299), and the check returns false. Otherwise it returns true, even when some entities had findings, because the errors are carried by the messages and not by the return value.

Any exception inside is caught and returns false, the same result as today. The main window no longer pre-creates a UL record for new applications. So the empty-UL branch is probably reachable and needs a check against the real load path. A test should pin down that Р19001 accepts a valid Russian INN and reports the foreign-INN checksum message.